A plain base pool with objects nested under it should fill and clear using only what sits below it. Right now it can hand out the pool's own game object as an item, and clearing may not leave the pool empty. Callers need only real items, and a clean pool after clearing.

The failure is with an APool that has a child "Box", which has its own child "Lid". After Fill, getting items can return the pool's own game object. My guess is that filling collects components with a search like GetComponentsInChildren. That search includes the root, so the pool itself lands in the item set. I want to check how Fill gathers items and how Clear walks them. If Clear works from that same collected set, it may try to act on the pool itself or miss some children. I will filter out the pool's own transform so only descendants count, and I will not change how nested objects are found.

The test builds the pool through Host with two nested levels. It calls Fill, then takes six items with Get, which is more than the objects under the pool. None of the six may be the pool's game object. After Clear, the pool's transform must have no children left.